When the cloud gives an existing box a new box number, the SDK keeps reporting that box under its old number. State-change events, and probably other lookups, still carry the stale number. The box cache can also end up holding two separate objects for one box, or an entry under a uid that no longer owns that number. Updates made through one index then miss the other. A renumbered box should be reported under its new number. Looking a box up by number or by uid should always give the same, current entry, so state and session changes reach every caller.

The cache update keeps two dictionaries, _boxNoToFBoxCache keyed by box number and _boxUidToBoxCache keyed by uid. It first refreshes the entry under entityCache.BoxNo if one exists. It then refreshes the entry under entityCache.BoxUid, or adds entityCache itself under the uid. This breaks in two ways. If a number already belongs to a different uid, the old uid key stays in _boxUidToBoxCache. The new uid is then added with the incoming entityCache object, not the one held under the number, so the two indexes point at different instances. That is why UpdateSessionIdByBoxUid has to write through both. If a known uid arrives with a new number, the uid entry keeps its old BoxNo, and the old number key probably lingers, so events built from that entry report the old number.

I want one shared object per box. When the number's existing entry has a different BoxUid, I remove that stale uid key. When the uid's entry has a different BoxNo, I move it: drop the old number key, store the entry under the new number (replacing whatever was just put there), and set entry.BoxNo. In the add path I store the instance already held under the number, not entityCache, so both indexes share it. Reusing the existing entry, rather than swapping in the incoming object, keeps references held elsewhere valid. The updated doc comment on UpdateSessionIdByBoxUid should say that both indexes hold the same object. Its body can stay as it is.

A test should renumber a box in the fake cloud and refresh the groups. It should then push a state event under the new number and assert that the change is reported with the new BoxNo.